In the custard minigame the player controller does nothing. Its lifecycle methods (Initialize, ActivateIntro, Activate, Pause, Unpause) and its Update are empty, so touches never reach the scene. Tapping a Teletubby or the custard machine has no effect. The two-corner double-tap that exits the scene does not work. The finger trail never follows the touch, and the AI is never told when the player touches or lets go. The player should be able to play the scene by touch, and pausing and resuming should restore whatever the player controller was doing before.

At the moment the player controller has every hook it needs, but each one is empty. Awake, Initialize, ActivateIntro, Activate, Pause, Unpause, ChangeState and Update have no bodies. The state methods and the three touch checks (CheckForGUIDoubleTap, CheckForTouchTubby, CheckForTouchMachine) are empty too. The fields they would use already exist, such as statePreInit, currentState, nextState, previousState, bExitingState, bEnteringState and the debug rays. The scene manager, GUI manager and AI are getting the same kind of delegate state machine. I will use the same pattern here so that the four of them behave the same way.

In Awake I bind each state delegate and start in PreInit. The public lifecycle methods only call ChangeState. ChangeState records nextState and sets bExitingState. Update runs currentState and then does the swap: it saves previousState, sets bEnteringState and clears the exit flag. Deferring the swap to the end of the frame keeps a transition requested partway through a state from cutting that state's body short. Unpause returns to previousState. That is correct only if nothing else changes state between Pause and Unpause, since a second pause would overwrite previousState with Paused. I leave that as it is, to match the other managers.

Init looks up SceneMgrCustard, AICustard and InputCommonInfo on every frame it runs. Init keeps running every frame until something moves the controller on, so FindObjectOfType gets called repeatedly while it waits. That is tolerable here, but it is worth watching. The three touch checks all need a raycast from touch 0, so I write a single helper that casts from Camera.main through ptrInputCommon.Position and returns the collider that was hit or null. It also hands back the ray so that OnDrawGizmos can draw it. I considered a raycast against the GUI camera, but the tubbies and the machine are scene objects, and the double-tap corners are probably colliders the main camera can hit as well. That needs checking in the scene.

The double-tap works by name. A hit on DoubleTapTopLeft or DoubleTapTopRight counts. If the opposite corner was tapped less than DOUBLE_TAP_TIME ago, I call ExitSceneAfterDoubleTap. Otherwise I record which corner was tapped, store the time and call AnimateGUIExitGuide with the other corner, so the guide points at it. Tapping the same corner twice only restarts the timer. The tubby check accepts a TeletubbyCustard or a CS_TubbyWaypointActivity on the collider. The machine check looks for CustardMachine on the collider's parent, because the machine's colliders are probably its child parts. Both report by collider name to OnTubbyTouched and OnMachineTouched. That means the scene manager has to resolve those names, and TubbyTouchedAtTable does so through GameObject.Find.

ActiveIntro only lets the player touch tubbies. Active forwards a touch that begins to ScreenTouched on both the scene manager and the AI, then runs all three checks. The trail updates when a touch begins or when a held touch moves, which is when DeltaPosition magnitude is above zero. TouchEnded goes to the AI's ScreenTouchEnded so it can restart its idle timer. Paused does nothing, so no input leaks through while the game is paused.

To test this I would pin down several things. Opposite corners tapped within the window exit the scene, but the same corner tapped twice, or taps outside the window, do not. Tubby and machine taps reach the scene manager only while the controller is Active, with tubby taps also accepted during ActiveIntro. Input is ignored while Paused, and Unpause returns to the state the controller was in before the pause. The trail does not update for a stationary held touch.